WhatsApp sends can fail or go to the wrong place when a company has more than one messaging integrator configured. The lookup for the company's WhatsApp setting can pick up another integrator's record. That record may have been saved without a URL or token. The sends always go to the BWS gateway, so only the company's BWS WhatsApp setting should ever supply the URL and key. If no BWS setting exists, the built-in defaults should apply. This should hold everywhere the system sends WhatsApp messages through BWS.

In this stock method, instanceUrl and instanceKey start with built-in defaults, and then the code tries two lookups on context.Mensageria. Both require the user's EmpresaID, Tipo equal to Whatsapp, and an EstabelecimentoID that is null or matches the user's establishment. The first lookup also compares Modelo against MensageriaIntegrador.BWS. It is unclear why Modelo is compared to an integrator value, and it never checks the Integrador column. If that finds nothing, the second lookup drops every extra condition and takes any WhatsApp row. A company that also has another integrator configured can therefore get that row's Url copied into instanceUrl. That row may have been saved with no URL or token at all, and the request to BWS then fails.

The fix is to require Integrador equal to BWS in both lookups. The comment should then say the fallback is any BWS WhatsApp setup. I'm not removing the fallback, because a plain BWS row with a different Modelo is still a legitimate source. The odd Modelo comparison in the first lookup also needs a look, but I won't change its meaning here. The same unfiltered pattern appears elsewhere: the purchasing-sector lookup and its fallback, the PDV configMensageria lookup, and both lookups in the configuration repository. All of these get the same Integrador filter, and the comments there should mention BWS.

A test should save another integrator's row with no Url or token first. It should then save a BWS row pointing at a fake API, call EnviarWhatsapp, and expect success. The BWS row is saved without setting Integrador, so the column's default probably means BWS, and that is worth confirming. Settings tied to no establishment must still match.